The polygon set type used throughout slicing and support generation sits in a namespace with a meaningless, unreadable name. Every field, signature and constructor call that uses it carries that name. This makes the support generator, layer data, seam planners, layout and rendering code hard to read and search, and harder to review. The type should live under a descriptive namespace, and every place that uses it should refer to it there. Behaviour must not change: geometry, support output and serialized layer data stay the same.

Today the abstract SupportGenerator refers to the polygon set type only by its fully qualified name, q2Y498olAMdW7c1wITg.PolygonSet. That name appears in many places: the private supportPolygons and extraRegions arrays, the abstract ApplyPolygonOffset and AutomaticSupport signatures (including the out ring array), the get and set helpers for support polygons and extra regions, and the modelWithOffset and modelWithOffsetOverhang arrays built during pre-processing. It also appears in the empty PolygonSet(0) that gives layer 0 an outline-free offset layer, and in the virtual ClipLowerLayer with its ref parameter. The type itself is fine. Its namespace name is unclear and tells a reader nothing, and it is repeated everywhere the type is used.

I'm moving the type into a namespace called PolygonSets and updating every reference to PolygonSets.PolygonSet. One alternative is already in use in the code. A file in the Fdm support area declares a using alias, Polygon, that points at the old name. I could add aliases like that everywhere, but the unclear name would still be the real one, spread across dozens of using lines. Another option is to import the namespace and write PolygonSet bare. I'd rather keep the qualified form in this file and its neighbours so the edit stays mechanical and cannot accidentally bind to some other type named PolygonSet. The existing alias file only needs its target updated to the new namespace.

Because the type appears in abstract and virtual members, every subclass of SupportGenerator has to change in the same step. That covers its ApplyPolygonOffset, AutomaticSupport and any ClipLowerLayer overrides; otherwise the overrides no longer match and the build breaks. ApplyPolygonOffset and GetSupportPolygons are public, so anything outside the project that compiles against them needs rebuilding. The rest of the sweep is broad. It covers LayerData and its constructor, the keyframe Easing field, DataHolder.Items, IPointRenderer.RenderPoint, the LayerVertex fields, and the seam path factory and angle planners. It also covers the WithoutRangeAsList extension, the InfillGenerator construction in slicing, and the Layout2 Layer properties. Everything else that mentions the old name still needs a search so no stale reference survives.

The edge case I care most about is serialization. LayerData is a MessagePack type whose Outline and Supports members use integer Key attributes. Keyed contracts normally don't embed type names, so renaming the namespace probably leaves stored data readable. Still, I need to check two things: whether anything uses typeless or contractless MessagePack, and whether any reflection or string lookup depends on the full type name. Either would break silently at runtime, not at compile time.

Nothing in the logic changes. The offset formula (SB_HorizontalSpace minus ShrinkageCompensation, scaled by 10000000) stays the same, as do the Parallel.For loop starting at 1 and the empty outline for layer 0. The same goes for the ClipLowerLayer contract that topLayerIndex must stay a valid index into the bridges and extra regions. The only risk is a missed reference, which the compiler catches, or a name-based lookup, which it doesn't.

A test should pin behaviour, not names. I'd want LayerData to round-trip through MessagePack with Outline and Supports intact, and a freshly constructed LayerData to still have a non-null, empty Supports set. Support generation on a small model should give the same support polygons and extra regions as before. The existing projects also need to build cleanly, including every SupportGenerator subclass.